In the byte-dump routine in BrileRix.Security.Util, the local holding the printable-character rendering of each byte is called `foo`. That tells a reader nothing. It should have a name that says what it holds, so the formatting loop is easier to follow. The dump output must not change.

Inside the loop, each byte of `Buf` is cast to `sbyte` and turned into a base-16 string with `JInteger.ToString(b, 16)`. Then a second string is built: if `b` is greater than 32 and less than 126, it is the character wrapped in single quotes, otherwise three spaces. That string goes into a chain of `SbMapping.append` calls, after the index and "]=" and before the hex text. The logic is fine. The only problem is that the string is named `foo`, so a reader has to work out its meaning from the ternary.

I'm renaming it to `charText` and updating the single place it is used in the nested append chain. Nothing else changes: not the bounds, not the padding for indices under 10, not the order of the appends. The output stays byte-for-byte the same, so no new test is needed. Any existing test of the dump format should still pass unchanged.